Comments in PresentationWriter still refer to members by short names like qD and wD. Those members now have descriptive names, so the comments no longer match the code. Readers should be able to follow the documentation straight to the right methods.

The doc comment on the `element` field says it must be set through gE before qD runs, and qD reads it directly. The comment in the conversion body says an element that fails xE() gets an open tag, its children via wD, and a close tag. qD is now toMathML and wD is now writeArguments. Related comments in OpenMathWriter and the variable and number elements are being brought to the descriptive names as well. I am only correcting these two references so the comments point at real members.

I am keeping gE, xE() and yE(0) as they are. I have not confirmed renamed counterparts for them, and guessing would add new inaccuracies. The rest of each comment's meaning stays the same. This touches comments only, so behaviour does not change and no test applies. A build plus a search for leftover qD or wD mentions in other comments is enough.